The fuel refill timers compute "seconds since 1970" by repeating the same inline date arithmetic in many places: at first start, several times in the per-frame refill logic, and again in the purchase screen that sets the 24-hour unlimited-fuel deadline. Every stored timestamp and every comparison must use exactly the same time scale, or refills and the 24-hour window go wrong. Today nothing enforces that. I want one shared definition of "now" for all fuel timestamps, used everywhere they are written or compared. Saved values and timer behaviour must stay exactly as they are.

Right now OilAdder builds the current time as (System.DateTime.Now - new System.DateTime(1970, 1, 1)).TotalSeconds wherever it needs it. On first start, guarded by the "fristStart_Oil" pref, it writes lastRemainTime_Oil as that value plus oneLifeWaitTime and futureTime_24Hour_Oil as that value plus WaitTime_24Hour. In Update, when CanUpdateOil() is true, it subtracts the same expression from lastLifeTime to get oneLifeRemainTime. If more than one interval has passed, it credits every whole elapsed interval at once and rewrites lastRemainTime_Oil. If exactly one is due, it adds one unit and rewrites it the same way. When refill is paused, the else branch keeps rolling the due time forward with the same expression again. OilAddCanvas also spells out the epoch arithmetic itself when it stores the 24-hour deadline, and its comment even says it must match "the same scale OilAdder uses".

The problem is not a wrong result today. The trouble is that one invariant, that all fuel timestamps share a scale, depends on eight copies staying identical. If someone edits one copy, for example changing the epoch or the clock source in only one place, the stored deadlines and the comparisons quietly drift apart. Refills would then come too early, too late, or in large bursts. The "stays comparable across a year boundary" comment sits on just one copy, so the reason for the choice is easy to lose.

I'll add a single public static method on OilAdder that returns exactly the current expression. Then I'll route every site through it: the first-start writes, the three rewrites and two remaining-time reads in Update, and the purchase path in OilAddCanvas. I'm making it static rather than an instance member because OilAddCanvas otherwise goes through OilAdder.GetSington(). A clock read needs no instance state, and a static call keeps working however the singleton is set up. A private helper plus a local copy left in the canvas would defeat the point, since the canvas is the second writer to the same pref scale. The explanatory comment moves onto the helper, and the canvas comment is reworded to point at OilAdder's scale.

The key constraint is that the returned value is exactly the same double as before. Existing players already have lastRemainTime_Oil and futureTime_24Hour_Oil saved as strings that are read back with double.Parse. If the scale or epoch changed, those saved deadlines would be read wrongly after an update. So I won't alter the clock source, the epoch, or the string formatting in this change. Each call site still does the same arithmetic, adding oneLifeWaitTime, WaitTime_24Hour or 60 * 60 * 24, and then the same ToString.

Besides the canvas, I should search the project for any other place that writes or compares these prefs with its own epoch arithmetic, and probably move those onto the helper too. The ReachLand particle cleanup going in alongside this is unrelated to fuel timing.

Tests should pin down a few things:
- The helper agrees with the old inline expression to within a small tolerance.
- A first start stores lastRemainTime_Oil and futureTime_24Hour_Oil as now plus the respective waits.
- In Update, the catch-up path still credits whole intervals, for example -110 s against a 36 s interval giving 3.
- The paused path only moves the due time forward and never adds fuel.
- The purchase writes a deadline of now plus 86400 on the same scale OilAdder reads.
- Values saved before the change still parse and behave the same afterwards.